The popup and helper code in IntegrationManager, and in a few related UI and controller scripts, is cluttered with noise that makes it harder to read and tends to trigger IDE and analyzer warnings. Popups are created with explicit casts that add nothing. Some methods build a temporary local only to return it straight away, and some locals are assigned and never used. I'd like this tidied so each spot says only what it needs to. Runtime behaviour must not change: the same popups with the same names, parents and text, and the same return values.

In IntegrationManager, every place that shows a popup follows one pattern. It instantiates PopUpObj, names the result "MyPopup", parents it to CanvasObj.transform with worldPositionStays false, and calls setPopUp on its PopUp component. Each of these wraps the Instantiate call in an explicit (GameObject) cast. Unity's Instantiate has a generic overload that returns the same type it is given, so if PopUpObj is declared as a GameObject the cast is redundant. I still need to confirm that declaration, and the same goes for popUp in VehicleSelection_. If either is typed as a plain Object, dropping the cast picks the non-generic overload and the assignment won't compile. So the build is the first check.

I'm choosing to drop the cast rather than switch every site to the "as GameObject" form that VehicleSelection_ uses. That form is just as redundant, and on a wrong type it would quietly produce null instead of failing loudly. Removing both forms gives one consistent style across the Unity Ads callbacks, the Heyzap incentivized-ad handlers, the billing connect and purchase results, the "Inapp manager not initiated" fallbacks, the product-already-purchased branch and the notification-id handler. Pulling all of these into a shared popup helper is tempting, since they are nearly identical. But that is a bigger refactor with its own review burden, and I'm keeping this change strictly mechanical.

getLocalizePrice sets a local to string.Empty, immediately overwrites it with the LocalizedPrice from AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails(ProductID), and returns it. The initial value is never observed, so returning the expression directly is equivalent. That includes how it behaves if the lookup itself throws. GameController.GetUnlockLevels has the same shape around PlayerPrefs.GetInt(SelectedMission + "_", 1), and collapses to a single return with the same default of 1.

In TopBarUI, the result of Instantiate(popUp) goes into a local named obj that is never read. I'll keep the call but drop the variable. The popup is still created with no parent, so it stays at the root of the scene, just as the comment there says. In VehicleSelection_, cntr is only a copy of ArrowCounter, made right before the branch. Nothing in between changes ArrowCounter, so using ArrowCounter directly reads the same PlayerPrefs key ("VehicleBuy_" plus the index), indexes vehiclePrice_val the same way, and tags the confirmation "Vehicle_" plus the same index. The "as GameObject" casts there go the same way as the ones in IntegrationManager.

The main edge cases are type-related rather than logical. Each instantiated object must still resolve to GameObject so that m_Popup.name, transform.SetParent and GetComponent<PopUp>() bind exactly as before. None of the strings passed to setPopUp change, including their existing typos, because this isn't the place for wording fixes. The order of naming, parenting and setPopUp at each site stays as it is.

For verification, the project must compile cleanly, and the analyzer warnings about redundant casts and unused locals at these spots should be gone. A play-mode check should confirm a few things. Triggering a popup path, such as the vehicle purchase confirmation or the not-enough-cash branch, still yields an object with a PopUp component under the expected parent, and in IntegrationManager the object is named "MyPopup". GetUnlockLevels returns 1 for a mission with no saved value. getLocalizePrice returns the same string as before for a known product.